Callers that build an attachment upload queue item must pass a trailing `false` meaning "don't add the attachment to the issue after upload". Contexts and workgroup labels without a color likewise need an explicit `color: null`. This makes call sites noisy and easy to misread. The common cases should be constructible without spelling out these defaults.

Today `AttachmentsUploadQueueItem` has a public constructor that takes the issue, creator, attachment and uploader ids, the name, extension, size, the thumbnail flag and one more boolean. The only caller I'm touching, `AttachmentUploadInitializer`, passes `false` for that last boolean. That is the "not added to the issue after upload" case. I'll add an overload without the final boolean that chains to the full constructor with `false`. I'm keeping the full constructor, because other callers probably pass `true` and I haven't checked them all. A default parameter value would also work, but it changes the existing signature. An overload doesn't, and it matches what I'm doing for `Context` and `WorkgroupContext`.

Once the overload exists, the initializer drops its trailing `false`. The issue command handler drops `color: null` in the same way. A test should check that an item built with the shorter constructor ends up with the same flag state as one built with `false` passed explicitly.